The built test scene can't exercise the Advent calendar. Its page has no door objects wired up and no place to show a claimed reward. The Advent handler also points at its own button instead of the HUD's Advent button. So nothing can open the calendar, open a day's door and claim its reward. We want a test that covers that whole path, including the server receiving the claim.

Scenes already patches prefab fields that the built scene leaves unset. QuestScroller's entry prefab gets its objective rows from named children, and ShipConstruction gets its stage renderers. AdventPage gets no such treatment, so its doors array is empty. Its reward title, icon and amount are not grouped under rewardContainer. I'll fill doors with the children named "door1" to "door24" found by Child, and set each door's day to its number. That way OnDoorClick with an index reaches a real door tied to a real day. I'll put the reward pieces into rewardContainer with Into and start the container hidden, because it should only appear once a reward is claimed.

For AdventHandler, I could give its own adventButton a position in the HUD. But the HUD already has a button, HudSpecials' private _adventButton, and that is the one a player presses. So I'll destroy the handler's separate button and point adventButton at the HUD's one through reflection with nonPublic. This probably means the handler's show/hide logic acts on the button that is actually visible. The test should check three things. The handler's button is active in the hierarchy while the calendar runs. Clicking HudSpecials._adventButton, opening door index 2 (the third, unlocked today) and tapping the reward layer runs without errors. After that, claimAdventCalendarReward has been received more times than before.